Health goes out of sync across clients. When healing caps at MaxHealth, other players keep the old value. When damage is lethal, health is not set to a clean zero. If the attacker's view no longer exists when the winner is resolved, the game crashes. Clients should agree on health, and death should not throw.

In the health update, the over-cap branch sets health to MaxHealth and returns before any sync. Other clients never learn the capped value. The normal path probably broadcasts through RPC_SyncHealth, so I'll send the same RPC to PhotonTargets.Others before returning. The lethal branch calls StartDeath without touching health, so health keeps whatever it held before the hit. I'll set it to 0 first so the value that death logic reads, and anything synced later, is consistent. Whether StartDeath itself syncs health still needs a look.

Death resolution looks up the attacker with PhotonView.Find(_powerOwnerPhotonViewID) and reads .owner directly. Find returns null if the view is gone, for example because the attacker left or was destroyed, so the .owner access throws. I'll null-check the view before checking owner. The other file has the same pattern, so it needs the same guard there. Tests should pin down three things: healing past the cap syncs MaxHealth to other clients, a lethal hit leaves health at 0, and death with a missing attacker view completes without an exception.